Each exporter writes its own copy of the same file handling: open the output, show the "Terrain Generator Error" message box if the open fails, write the content, show the same box if writing throws, and always close the file. The MAP and TXT exporters both carry this block. Any fix to how exports open, report or close files has to be repeated in each one, and the copies can drift apart. I want that handling to live in one shared place. Each exporter should only describe what it writes. The output bytes and the user-visible error behavior must stay exactly as they are now.

Today the MAP exporter's Export does everything itself. It creates a BinaryWriter over a FileStream opened with FileMode.Create and FileAccess.Write. If that throws, it shows the exception message in a "Terrain Generator Error" box and returns, with nothing to close. A second try block then writes the content. It starts with the worldspawn entity and adds the "mapversion" "220" key only when Engine.Config.Exportation.bMAP220 is set. Next it branches on bMAPFuncGroup. A catch shows the same message box, and a finally closes the writer. The TXT exporter has the same two-stage structure wrapped around a single ExportTerrain call.

The only differences between these blocks are the variable name and what goes inside the second try. That is a sign the file lifecycle belongs in the shared exporter base. Otherwise every format keeps paying for it, and a change to error reporting has to be made in several places.

My plan is to add one helper to the base class. It takes the file name and a delegate that accepts the BinaryWriter. The helper opens the file, runs the delegate, shows the message box on either kind of failure, and closes the stream in a finally. Each Export then becomes a one-line call. For TXT, ExportTerrain already has the right shape and can be passed directly. For MAP, I move the body into a private WriteMAP(BinaryWriter) method and pass that.

I considered an abstract WriteContent override that the base Export would call. That would force every subclass into the same entry point, even where the body is just one existing call, so the delegate is lighter. Wrapping each exporter in its own using statement would not help either, because the catch-and-report code would still be copied everywhere.

The content logic has to move over unchanged. In the func_group branch, worldspawn's closing brace comes right after its key/values. After that come three separate func_group entities: terrain from ExportTerrain, hints from ExportHints, and sky from ExportSky. In the other branch, all three are written inside worldspawn and the single closing brace comes last. WriteMAP must not catch anything itself. Exceptions from ExportTerrain, ExportHints or ExportSky need to reach the helper's handler, so the message still appears and the file still gets closed. The open-failure path also needs care: the helper must not try to close a writer it never created.

Beyond this file and the TXT exporter, the base class needs the new helper. Any other exporters in the project probably follow the same pattern and are worth checking so they can be converted too. Once the catch blocks leave this file, its MessageBox-related using directives may no longer be needed.

For tests, the main thing to pin down is that MAP output stays byte-identical for all four combinations of bMAP220 and bMAPFuncGroup. The same goes for the TXT output. A path that cannot be opened should produce the error message and no thrown exception. An exception raised partway through writing should still leave the stream closed, so the file can be reopened or deleted right away.